The generated localization resource classes in the core project, such as Message and Voucher, are marked internal. Their ResourceManager, their Culture and every string property are internal too. Because of that, code outside the core assembly cannot reference these resource types or their keys. This includes a new xUnit test project that opens a club database and checks the texts the code reports. Attributes that take a resource type with typeof have the same problem. The resource classes and their members should be reachable from other assemblies, so that tests and consumers can use the same localized strings the core code uses.

Message is a strongly typed resource class with the StronglyTypedResourceBuilder GeneratedCode attribute. At present the class is internal. So are its ResourceManager, which lazily builds a ResourceManager for "MelsaTor.Core.Localization.Entities.Messages.Message", its Culture, and each string getter, such as Cost, Error_LowBalance, LeftOutSmsCount and the CaptionType_* forms. Each getter calls ResourceManager.GetString with the key and resourceCulture. Voucher under Accounting follows the same pattern. Nothing outside the defining assembly can name any of this.

That is the need. I am setting up a separate test assembly with a DbTest base. It opens a per-class SQLite-backed club database, creates Members and Installments, and collects what goes to ErrorLog. The tests will want to compare reported messages against the real localized text, for example Message.Error_LowBalance, rather than hardcode strings. The test project may also need to refer to resource types in the way the LocalizedDescription attributes already do.

One option is InternalsVisibleTo for the test assembly, and the code might seem to suggest it since everything is already internal. But that ties visibility to a single friend assembly, and other consumers of these resource types would hit the same wall. The resx designer's own option is to emit public classes, so I will make the class and every member public. That matches what the public resource generator produces, and it keeps regeneration consistent as long as the project item is set to the public generator. I still need to check that setting, because otherwise the next regeneration turns everything back to internal. I am changing only access modifiers. Key names, the resource base name and the lazy initialization stay exactly as they are.

Other pieces move with this. Every sibling resource class, such as Voucher and probably the rest under Localization.Entities, needs the same treatment so the visibility is uniform. The Lookup on GeneralAssembly.MinutesRegistryId should take its display property from nameof(Registry.Subject) rather than Framework.XPO.DBItem.Subject. The core also targets net48, which lacks StringComparer.Create with culture and options, DateOnly.DayNumber and ConditionalWeakTable.AddOrUpdate. Those need small internal polyfills, and CultureComparer's GetHashCode has to stay consistent with its Equals by using the sort key. One edge case: making the classes public exposes static Culture setters that change resourceCulture globally. Tests must not leave that set, because test parallelization is disabled and state would carry over between tests.

A test should pin down that a string fetched through the now-public Message properties is non-null for each key used. It should also check that an operation that runs into a low balance reports text equal to Message.Error_LowBalance. That ties the public resource to what ErrorLog actually receives.